In the UpdatePlanStatus method of the subscription sub-plan service, the entity loaded by id lives in a local named `Price`. That name is capitalised like a type and suggests a price value rather than a plan record. It should get a clear, conventionally cased name, matching the same method in the pricing plan service, so the code reads correctly. Behaviour must not change.

UpdatePlanStatus looks up a Subscriptionsubplan_OwnDrivers row with FindAsync on update_Status.Id and returns false if nothing comes back. If Enum.IsDefined accepts update_Status.isActive as a DataLayer.Models.Enums.Status value, it casts and assigns the status, saves, and returns true. The local holding that row is called `Price`. The name is wrong because the row is a plan, and it is PascalCase, so at a glance it reads like a type or property. The pricing plan service's UpdatePlanStatus uses the same name and is being renamed to `pricingPlan` at the same time. Using that name here too keeps the two methods parallel.

This is a rename of one local in one method and nothing else. The null check, the Enum.IsDefined guard, the cast, and the save call all stay exactly as they are. I keep `pricingPlan` even though this service deals with sub-plans, because it is consistent with the sibling method. Inventing a second name would hurt that consistency. Any existing tests of UpdatePlanStatus should still pass unchanged: false for an unknown id, true with the status saved for a defined value.